A value that names a state, such as "Name.Parameter" or an indexed "Name[i, j]", cannot be resolved while a model runs. Nothing splits out the index expressions, finds which parameter of the state is meant, or locates the state's run space within an object run space. The expression engine and the code that evaluates state references need this to read and write such values at run time. Indexed values must honour commas nested inside calls or brackets, and a reference that cannot be resolved should report that plainly instead of failing.

Today the value class holds its text in HXJ and its model in HXm, can find the state it names through bl(), and has the A(context, objectRunSpace, element, -1) overload for run-time use. It cannot break its text into parts the runtime can act on. It gives no index expressions for "Name[i, j]", no position for the parameter in "Name.Parameter", and no way to reach the state's slot in an object run space. The caller that is gaining a using for App.Facility probably needs exactly these pieces, so I am adding them here, next to the text and the model.

For the index part I take everything between the first '[' and the last ']'. If there is no closing bracket I take the rest of the text. I then split on commas only at bracket depth zero, counting both '(' and '[' as opening and both ')' and ']' as closing. A plain string.Split(',') is the obvious alternative, but it would break "f(a, b)" or "M[x[1, 2], y]" apart. I compile each part on its own as an index expression against HXm, with this value as owner, so it resolves names in the row's own model. A trailing sentinel comma at the end of the loop flushes the last part without duplicate code. Empty text, or text with no '[', gives an empty array. One edge case needs care: "Name[]" produces a single empty expression, not none, so I should check how the index expression type handles empty text. I keep a short Ca() alias for the same result. Its name is unclear, but callers probably expect it.

The parameter lookup returns -1 in three cases: the text is indexed, it has no dot, or the state or parameter is unknown. Otherwise it looks up the state by the part before the dot through GetStates().FindByName and matches the part after the dot with Csv.NameComparer.AreEqual. That keeps parameter names compared the same way as names elsewhere, rather than with an ordinal compare.

To resolve the state run space I use the state's IntegerValue as its slot in StateRunSpaces. I return null when there is no state, no run spaces, or the slot falls outside the array's bounds. The owner is always the object run space passed in. The parameter index and element arguments are not used yet. I accept the signature now so that callers do not have to change later. GetState simply wraps this value, the context, the object run space and the exec index in a state reference, with null as the last argument. I still need to confirm that the state reference copes with that null.

Tests should pin down these cases. Splitting must keep nested commas in the right part, trim each part, and handle an unclosed bracket. ParameterIndex should return the right position, including a name that differs only in the way NameComparer tolerates, and -1 for indexed or dotless text. ResolveStateRunSpace should return null for an out-of-range IntegerValue and the matching slot otherwise.